The cash-memo printing test waits for two "Olivier" memos using a hand-rolled polling loop layered on the shared wait helper. It should wait on a real condition through the common helper, so the polling and the failure message live in one place. It should also fail with a clear message saying what was expected.

Right now the test calls Terminal.WaitFor(terminal.CashRegister, "Olivier"), which returns as soon as the first memo appears. It then runs its own loop with a five-second deadline and 20 ms sleeps, re-reading until CountOf("Olivier", register) reaches 2. That duplicates the helper's polling. If the second memo never arrives, the loop just ends silently. Assert.Equal then fails without the "Port … did not receive …; it holds" context that the helper gives. The cause is that WaitFor only understands substring containment.

I'd rather generalise the helper than add another special-purpose one. I'll give WaitFor an overload that takes a Func<string, bool> and a description used in the exception. The existing string overload will forward to it with Contains and the quoted text, so its callers and its message stay as they are. The test then waits for CountOf >= 2 and is described as "two cash memos". The Assert.Equal(2, …) stays, so a third memo still fails, as does the DoesNotContain check for the skipped memo.